In the view's fixed-step update loop, the number of whole steps owed this frame is held in a local with the bare name `num`. The surrounding comments talk about "steps" while the code says `num`, so a reader has to work out what it counts. Please give that local a name that says what it holds, so the catch-up logic reads clearly. Behaviour must stay exactly the same.

The update path adds the frame's elapsed time to m_accumulatedElapsedEngineTime and divides its ticks by TargetElapsedTime's ticks to get how many whole steps are due. It keeps the remainder in the accumulator and clears m_lastFrameElapsedEngineTime. It returns early when the quotient is zero. When the quotient is above one, it rolls the running-slowly counters. It then loops, decrementing the count each pass, until the count reaches zero or Evdanor.Instance.IsShuttingDown is true. All of this hangs on a local called `num`. The nearby comments already explain the value as a step count, with the 40 ms example giving 2 steps, so the name is the only thing working against the reader.

I am renaming it to stepCount everywhere it appears: the declaration, the zero check, the greater-than-one check, the loop condition and the decrement. I am changing nothing else. The local type stays long and the 0L and 1L comparisons stay as they are. There is no good reason here to rewrite the loop as a for loop or to fold the checks together, because that would mix a behavioural risk into a rename. Since the local is method-scoped, nothing outside this method is affected. I still need to check the rest of the method body for any other use of `num` further down so none is missed, since the compiler would flag a leftover reference anyway. No new test is needed. The existing timing behaviour should stay unchanged: zero steps skip the update, several steps set the running-slowly state, and shutdown stops the loop early.